When a struct from another module is used, its field types are resolved in whatever scope is current at the use site and not in the struct's own module. A field naming another type from that module fails to resolve or resolves wrongly. Fields should resolve as their defining module sees them, the way imported function prototypes already do.

The struct resolution path builds a NubStructType, puts it in _typeCache under its key before filling it so recursive references terminate, and then maps each field's declared type through ResolveType. That call runs in the caller's scope. So for geometry::Path, whose points field is [3]Point, the bare Point is looked up in main's scope and not in geometry's. That matters now that cross-module programs are generated and run end to end. CheckIdentifier already handles prototypes by opening a root scope of the defining module, so I'll wrap the field resolution in BeginRootScope(moduleName) with a using block. That matches the existing pattern and is simpler than qualifying names by hand.

The cache entry still goes in before the scope opens, so self-referential structs keep working. The finally that follows is untouched. A test should build a struct in one module whose field names a sibling type by its bare name, construct it from another module, and run the result.